On Android, an uncaught exception in the app only gets written to the console and is then swallowed. The app carries on in a broken state instead of ending. The message should still be logged, but the platform's normal crash behaviour should run afterwards.

Right now OnCreate sets Thread.DefaultUncaughtExceptionHandler to a new Dummy, right after LansaVan.Init and before Forms.Init. Dummy's UncaughtException prints "ERROR: " plus ex.Message and stops there. That replaces whatever handler was already installed, so nothing ends the process or reports the crash. The app keeps running even though one of its threads has died. A second handler may already be in place, probably the platform's, possibly one set by the analytics init just before. That one gets discarded too.

I'll capture the current handler at the point where Dummy is assigned and keep it in a field. After logging, Dummy calls that handler with the same thread and exception. I'm chaining rather than calling Process.KillProcess myself because it preserves whatever the previous handler does, such as crash reporting. The call needs a null check, because the previous handler can be null. A test should throw an exception on a background thread and check two things: the ERROR line is printed, and the previous handler is invoked afterwards.